The shared room service API has renamed its gift-level, animation-type and media-type enum members, so the deputy (mate-match) animation code no longer builds. Matched-user animations and the mate card must keep playing exactly as before, under the API's current names.

Today ProcessQueue in the deputy animation view model returns early while currentAnimateTask is still running. Otherwise it dequeues from AnimateQueue at GiftLevelType.Common. When the item's Type is AnimationType.Personal, it publishes ShowMateCardEvent with UserData cast to Pb.MateRoomMatch. Both members were renamed in the service API, which is why this breaks. I switch to EqualNormalGift and AnimationType.Mate instead of adding local aliases. Aliases would hide the rename and leave two vocabularies for one concept.

The key invariant is agreement across files. DeputyAnimationMgr enqueues in PlayMateAnimation and must use the same level that ProcessQueue dequeues, or items sit in the queue and never play. It also registers its view model under Mate, so the room view model's GetViewModelByType call needs the same key to avoid KeyNotFoundException. The other gift queues and the media-type switch need the same treatment.

A test should publish a PlayMateAnimationEvent and then check three things: the item is dequeued, AnimatePath is set, and ShowMateCardEvent carries the match data.